The pyramid map generator's path-building loop uses throwaway names, `temp` and `temp2`, for two values that actually matter. One is the random roll that decides whether the path slopes up or down. The other is the rotation handed to the path tile. Readers have to work out what each one is for. The names should say their purpose, and the generated maps must not change at all.

In the pyramid generator's path loop, `temp` holds a value from `RandomUtils.Value(_randomSeed)`. Below 0.25 it marks a positive slope, as long as `currentHeight > 1`. From 0.25 up to but not including 0.5 it marks a negative slope, as long as `currentHeight < _maxHeight - 1`. `temp2` is the walking direction `currentEulerY` with 90 and 270 swapped, because SpawnPath expects them the other way round, and it is passed to SpawnPath as the rotation. I'm renaming these to `slopeRoll` and `pathRotation`. I'm keeping the inline ternary and not moving the swap into a helper, since the Spiral generator has the same line and I'm giving it the same name there. Using `pathRotation` across the generators, including MapGeneratorDouble's former `eulerZ`, keeps things consistent.

This is a rename only. `RandomUtils.Value(_randomSeed)` is still called exactly once in each iteration that takes the `i > 0 && i < roundbackCheck - 1` branch, in the same place, so the random sequence cannot shift. The thresholds and the strict/inclusive comparisons stay exactly as they are. A check should generate pyramid maps from a fixed seed before and after the rename and confirm that the path tiles, their rotations and the waypoints are identical.